The in-game HUD script and nearby UI scripts are hard to read and review. Parameters and locals carry placeholder names like obj, arg0, n, str and temp, or misleading ones such as a damage-number object called aMonsterHP. Scene-type and damage-kind checks compare against bare integers, and there are stray throwaway temporaries and redundant syntax. Please tidy these names and checks so each identifier says what it holds and each condition names the case it means. Gameplay should stay the same. This matters because these spots are touched often and misreading them is easy.

The HUD script works, but much of it reads poorly. ShowMonsterHP keeps the prefab path in str, the loaded object in aMonsterHP and its component in monsterHp, so the name aMonsterHP means a GameObject there. In GetHurtFontTween it means a damage-number object, and in ShowHurtValue the tween is called aFrameBoomTween. Callback parameters are obj and arg0, and the damage kind is a bare int n. I want every name to say what it holds and to follow the prefix style the file already uses: a for objects, str for strings, f for floats, n for ints.

Two conditions use magic numbers. The crystal-reward check casts m_eCurSceneType to int and compares it with 0, and the comment calls that "the first enum value". I'll compare against T_CopeSceneType.E_PuTong instead. That only keeps behaviour if E_PuTong really is the first member with value 0, so I need to check the enum before relying on it. In the same way, the tower-defence filter in ShowHurtValue drops kinds 0, 1 and 2. I'll name them Cmd_ShowHurtValue.HurtType.E_Normal, E_Crit and E_Miss, cast to int because the parameter stays an int. That mapping has to be confirmed against the HurtType declaration. If the values differ, damage numbers would start showing, or stop showing, in tower defence. I'm keeping the int parameter and not switching to the enum type, because callers probably pass plain ints and changing the signature would spread the edit much further.

There are small simplifications too. The two temporary Vector3s in the arrow and position-marker update (ArrowsPos, PosBGPos) are used once each. I'll inline the player position into WorldToLocalPointInRectangle. The position is still read once per branch per frame, so the result is the same. SkillInputVector is reset to Vector3.zero. Since it is probably a Vector2, Vector2.zero states the intent better, but I should confirm its declared type. If it is a Vector3, both values convert to zero anyway. Redundant parentheses around the OnShowPlayerDataEvent null check and the this. prefix in SetGouFeiRank can go.

One line needs care. In the branch that turns on the normal background and hides the Daluandou background and kill tips, m_aGouFeiRank.SetActive(false) goes away. That is not a rename: after it, this branch no longer hides the rank object. Before dropping it I need to check where m_aGouFeiRank is switched on and off. It may be inactive by default in the prefab, or hidden along another path. If neither is true, the rank display could stay visible after leaving a ranking mode, and the line should stay.

Related files need the same treatment. MonsterHP.Show takes parameters named a and vMiniMapCente plus a temporary bbb. Those become aParent and aMiniMapBG, and the Vector2 is passed straight to ShowPosUI, whose parameter is a Vector2 anyway. ShowPlayerData and ShowPauseInLobbyData use `value:` named arguments on SetActive and command locals like cmd_OpenSound, so I'll clean those up to match. Parameter renames are invisible to positional callers. Any caller using a named argument would break at compile time, which is easy to catch, so a full compile across the project is the first check.

There is little new logic to test, so the checks should pin down unchanged behaviour. In tower defence, normal, crit and miss hits should produce no damage number, and other kinds should still show. The crystal reward should fire only in the ordinary scene type with all crystals collected. Monster bars should still reparent and switch to the minimap edge marker beyond the distance check. The ranking text object should keep its current visibility when moving between modes.